The pyramid's decimation filter setting has a value called Downsampling, but it does more than skip pixels: it blurs with a Gaussian and then keeps every second pixel. Anyone reading code or choosing a filter can't tell this from the name, and it reads like a filterless decimation that would alias. It is also the Pyramid function's default. The wanted outcome is that this choice is named for what it does (GaussianIir), with documentation to match, so the default 2D pyramid (as used by registration) is clearly described and keeps working.

Today this primitive branches on one enum value in three places. In Execute, after the input is inflated by PaddingBorder, any filter other than Downsampling locks the images and runs ExecuteOnData with the separable kernels. Downsampling takes the other branch, which the file's comments describe as a Gaussian blur followed by a factor-two nearest-neighbour scale through Affine2d. ExecuteOnData throws NotSupportedException if it is reached with that value. GetTilingReference computes the output reference rectangle and builds CoordLookupX and CoordLookupY only for the kernel filters. So the behaviour is already a Gaussian smoothing plus decimation. Only the name is wrong.

Since the enum member is probably being renamed where DecimationFilter is declared, every comparison here has to follow. Otherwise the file won't compile. I'll switch all three checks to GaussianIir and rewrite the header comment and the CoordLookupX summary so they name GaussianIir, the summary as "GaussianIir (Gaussian blur and downsampling)", rather than just "plain downsampling" or Downsampling. I could keep Downsampling as an obsolete alias with the same value. The comparisons would still work, but two names for one path is exactly the confusion I want to remove. I'd rather have one name and let the compiler find every caller. Whether any settings are persisted by enum name, and would need mapping from the old name, still needs a look.

The logic doesn't change, so a test should confirm that the default Pyramid still takes the blur-and-decimate path correctly. A 64×64 Gray32Float plane filled with one constant, run through three levels, should give subblocks 32 and 16 wide. The 32-wide level should stay Gray32Float, with every pixel written and positive, and stay flat to within a tight relative tolerance. That covers the branch Execute now selects under the new name and shows the blur doesn't leave unwritten or edge-skewed pixels.